The string setters in the model classes' `_setbox` tables are written as `v==null?(string)null:Convert.ToString(v)`. The `(string)` cast adds nothing. It repeats across every string column of every model. It makes the tables harder to scan and keeps drawing "redundant cast" hints in the IDE. I want these setters written without the needless cast in this model and in the sibling models that share the pattern. Nothing about what gets assigned may change: a null value must still set the property to null, and anything else must still go through `Convert.ToString`.

Each string entry in the `_setbox` dictionary for `EB_PAGE_PUZZLE` is a lambda that assigns `v==null?(string)null:Convert.ToString(v)` to the property, so the assignment goes through the property setter. The cast exists only to give the conditional a type. It is not needed for that, because `Convert.ToString(object)` already returns `string` and the bare `null` literal converts to it. So the expression has type `string` with or without the cast. Removing the cast changes no IL-level behaviour: null in, null assigned; anything else, converted text assigned; and the setter still runs, so the column is still marked as changed.

I am only dropping the cast. I am not restructuring the expression. Collapsing everything to a plain `Convert.ToString(v)` is tempting, but `Convert.ToString((object)null)` returns an empty string rather than null. That would silently turn database nulls into empty strings, so the explicit null branch has to stay. The `DateTime` entries such as `EB_CREATE_DATETIME` and `EB_LASTMODIFY_DATETIME` use `Convert.ToDateTime(v)` with no null branch, and I leave them as they are. The same holds for the decimal ones in the ticket model. Their null handling is a separate question from this cleanup.

The same pattern sits in the chart, catalog, category, ticket and API-test history models, with slightly different formatting in each. I update them all the same way so the tables stay uniform. If these classes come from a template, that template probably needs the same edit, or the cast will come back on the next regeneration; that still needs a look. A test should pin down, for a string column, that setting null through the set-by-name path yields null rather than an empty string. It should also check that a non-string value such as an integer yields its string form and that the field is still reported as changed.